When a second runner appears in a level, the animation controller singleton ends up pointing at the copy that gets destroyed. Holding still at the start of a falling-road stage also seems to hook the stage-fell event repeatedly. Both should stay single and stable so the game behaves predictably.

Today AnimController's Awake destroys a duplicate but then falls through and still assigns Instance to it. Any later Instance call reaches a dead object, so a bare return after Destroy is the fix. PlayerController.OnDestroy only unsubscribes Move, so a destroyed duplicate would also leave its OnTouchEnded handler on GamePlayManager. I will unsubscribe that too. In the gameplay test I instantiate scene.player again after the level loads and assert that AnimController.Instance is still the original player's component.

The second symptom probably comes from the animation tool. With LoopType.Once, FinishAnimation returns without changing state, so each later tick lands on the end again and fires onAnimationFinished again. Whatever reacts to that on the falling road likely adds to onStageFalled on every frame. I will keep a Once animation in Finished, holding its end until ResetAnimation, which now also sets destAnimTime back to 1. How FallingRoadScript subscribes still needs a look. The test holds for 20 frames at distance 0, then asserts a single entry in the onStageFalled invocation list.